Price formatting always shows one decimal place too many. An asset quoted to 5 places displays 6 even when the extra digit is not requested. Prices should show exactly the asset's decimal places, plus one more only when the caller asks for it.

The formatting extension in DravaLix.Mobile.MVVM.Extensions builds a custom format string. It starts from "0." and appends zeros in a loop running from 0 up to and including digits, where digits is Math.Max(decimalPlaces, minDecimalPlaces). That appends digits + 1 zeros, so every value gets one decimal too many, and the comment even records it: decimalPlaces 2 gives "0.0000". The addExtraDecimal flag probably already raises the count on its own, so the off-by-one stacks another digit on top of it. I am making the loop strictly less than digits and correcting the comment. I am not lowering digits beforehand, because the Max with the minimum should stay readable as the real count.

The test should check three cases. 1.234567 with 5 places gives "1.23457", and with the extra decimal it gives "1.234567". With 2 places it gives "1.235", which shows the minimum floor wins; that floor is probably 3 and still needs confirming. The separator follows CurrentCulture, so these assertions assume a culture that uses '.'. I still need to look at whether the test run pins that culture.